The method that computes the virtual saturator values (saturator temperature plus saturator, outlet and head pressure) uses a local named `fate` for the -999 marker that means a missing input. The name says nothing about that purpose. Anyone reading the guards has to find the comment above it to learn what the value means. The local should get a name that says it is the invalid/missing-value marker, so the checks read plainly. The computed values, the marker value, and all existing behaviour must stay exactly the same.

Right now the method sets a local int `fate` to -999, and a comment explains that -999 stands for a missing input. That local is used in three ways. It is the fallback when `GetChannel` returns null for "Saturator Temperature", "Ambient Pressure", "Sat Pressure rel." or "Sat Outlet Pressure rel.". It is the lower bound in the strict greater-than guards for the saturator, outlet and head pressure sums. It is also the result written out when any guard fails. The logic is sound, but the name `fate` is unclear. It hides the one idea the reader needs in every ternary: "is this value valid?"

I'll rename the local to `invalidValue` everywhere in the method. I'm not promoting it to a class-level constant, and I'm not adding a helper such as an IsValid check. Either could make sense, but other virtual devices may use -999 in their own way, and that needs a look before anything is shared. A rename keeps the change to this one method with no chance of altering results. The comment above the declaration stays, because it still explains the convention.

The edge cases carry over untouched. The comparisons stay strict, so an input exactly equal to -999 still yields -999, as the existing comment says. The two constants from `GetConstant` are still cast from double?, so a missing constant still throws rather than falling back. The head pressure formula, ambient plus outlet relative times `ratioSatHead`, is unchanged. The variable stays an int and still converts to double in the comparisons and results. That matters, because changing its type or value could shift the output.

Nothing else has to change. The identifier is local to this method, so no callers or other files are involved. I should still search the method for any leftover use of the old name so it compiles cleanly. Any nearby comments that mention `fate` should be updated too, though the ones I can see already speak of -999 directly.

A test should pin down the behaviour the rename must preserve. With all four channels present, the three pressures should be the expected sums. For example, with ambient 1013, outlet relative 500 and a ratio of 1.2, the head pressure should be 1613. With any one channel missing, every pressure that depends on it should be -999. An input of exactly -999 should also produce -999. These results must match before and after the rename.